Every font object keeps its underlying PDF font dictionary (the COS dictionary holding /Type, /Subtype, /Widths, /FontBBox and so on) behind a property called `ConnectDrive`. That name says nothing about what the property holds. Anyone reading the Type3, TrueType or PCL font code, or the form-field and annotation code that puts a font into a /DR resource dictionary, has to work out what it means. The property should have a name that plainly says it is the font's dictionary. Every place that reads or writes it should use that name, and font behaviour must not change.

In the Type3 font constructor, a fresh PdfCosDictionaryContainer is assigned to `ConnectDrive`. The constructor then fills in /Name (from the given name, or "Unknown"), /Type /Font, /Subtype /Type3, FirstChar 0, LastChar 255, a Widths array of 256 doubles, an encoding dictionary and an empty CharProcs dictionary. Every public property on the class reads and writes that same dictionary. FirstChar and LastChar go through `SortEditor` with defaults of 0 and 255. Widths, FontBBox and FontMatrix convert to and from PdfCosArray, and their setters throw ArgumentNullException on null. The code works. The problem is only that `ConnectDrive` hides what this object is.

The property is probably declared on a shared font base type rather than in this file, and I still need to confirm where. The name is reached from many places: the TrueType font constructor and copy constructor, its subset-name cleanup and its IsSimple check, the PCL font constructors and its font-id setter, the Type3 glyph collection, and several form-field and annotation methods that store the font under its resource name in /DR and in appearance resources. So this is a rename of the declaration plus every use. It is not a local edit.

An alternative is to add a well-named property and keep `ConnectDrive` forwarding to it. I'd rather not. Two names for one field invite new code to pick either, and the old name keeps confusing readers. A clean rename lets the compiler find every caller. The cost is that any outside code using the old name will stop compiling, so I should check whether the property is reachable from outside the assembly before deciding no shim is needed. I'll leave other unclear names I pass, such as `SortEditor`, `GenerateStore`, `DisableAction` and `SearchDialog`, alone so the change stays mechanical and easy to review.

Ordering in the Type3 constructor matters and must stay as it is. The FontBBox and FontMatrix setters write through the dictionary, so the dictionary has to be assigned before those two setters run. The glyph collection reads CharProcs from its parent font's dictionary when it is built, so it must still be constructed last. The TrueType copy constructor shares the same dictionary instance with the source font rather than copying it, and that sharing must survive the rename. I should also search for any use of the old name as a string, such as reflection or serialization, because the compiler won't catch those.

Beyond the code already known to use it, the remaining callers across the project will follow from the build errors once the declaration is renamed. Anything the compiler does not flag, such as comments or documentation that mention the old name, needs a text search.

Because nothing behavioural changes, a test should pin the existing contract. A new Type3 font should report FirstChar 0, LastChar 255, 256 widths, a zero FontBBox and an identity FontMatrix. Setting Widths to null should throw ArgumentNullException. Setting FirstChar, LastChar, FontBBox and FontMatrix should be visible both through the properties and in the dictionary the font exposes. The glyph collection's CharProcs should be the very dictionary stored under /CharProcs. A text or combo field should place exactly that dictionary object under the font's resource name in /DR.